The CPU reading in SystemStatus stores the three GetSystemTimes results in variables named ft, kt and ut. The short names hide which one is idle, kernel and user time, which makes the busy-time arithmetic hard to check. They should have descriptive names, and behaviour should not change.

The method calls Native.GetSystemTimes and gets idle, kernel and user times back as ft, kt and ut. It adds kernel and user to get the total, subtracts _lastIdle from the idle value, and saves both for the next call. The comment says kernel time already includes idle time, so busy is total minus idle. That is hard to match against kt + ut and ft - _lastIdle until you work out that ft is the idle figure. So the problem is purely readability. I rename the three to idleTime, kernelTime and userTime. They keep the same out-parameter order, so the values each one receives do not change.

I leave the arithmetic, the first-call seeding and the _lastCpu fallback alone. The same cleanup fits StartupManager, where file1 and ok become fileName and appKey. Tests should already cover this method. Any new test would only pin down that the first call returns 0 and that later readings match what they gave before.